Several pages register their bindable properties (isNotBusy, isQuestionaryVisible, IsNotBusy, TextNotBusy) as if `BindableProperty` itself declared them, rather than the page that owns them. Each property should report its real owning class, so that XAML, bindings and tooling see the correct owner.

In MenuOptions, `isNotBusyProperty` and `isQuestionaryVisibleProperty` are created with `typeof(BindableProperty)` as the declaring type. `BindableProperty.Create` treats that argument as the class that owns the property. Xamarin.Forms and XAML tooling probably use it to identify and resolve the property, so naming the framework class makes these page properties look as if they belong to `BindableProperty`. The same mistake recurs in TranspMenu, FonacotSchedule, RhRequest, MyRequest, NotificationsMain, RhMenu, HistComments, TermsCond, RegisterUser, NewsArticle, ChngCredentials, LoginFsTime and CatalogComment, so I fix them all together.

The fix is to pass `typeof(MenuOptions)`, and the equivalent owner in each other class. Property names, return type, default values and binding modes all stay as they are, so existing bindings should behave the same. The null default for a bool is a separate question that still needs a look. A test should assert that `DeclaringType` equals the owning page type for each property, and that `PropertyName`, `ReturnType` and `DefaultBindingMode` are unchanged.